ConnectionManager tracks session connections in a shared list that several callers can add to, remove from and query at once. Concurrent use can corrupt the list or throw mid-enumeration. Adding, removing and looking up connections should stay consistent when called from multiple threads.

ConnectionManager keeps its entries in `_connections`, which it queries with LINQ and changes with Add and Remove. Nothing coordinates these calls. AddConnection checks for an existing ConnectionId and then adds, so two threads can both pass the check and add a duplicate. RemoveConnection finds the item and then removes it, which is the same check-then-act race. GetConnections enumerates the list while another thread may be changing it. That can throw or return garbage, so all three paths need to be serialized.

I'll wrap each method body in `lock (_connections)`, so the whole lookup-plus-mutation happens atomically. In GetConnections the ToList materializes inside the lock, and callers get a snapshot they can use freely. A concurrent collection is an option, but the code relies on List semantics and on LINQ predicates over ConnectionName, so a lock is the smaller change. I should check whether anything else touches `_connections` outside these methods. A test should call AddConnection in parallel with the same connectionId and assert that only one entry results. It should also mix adds, removes and GetConnections calls without any exception.